The OIDC refresh-failure logging in OidcIdentityService stores the short access and refresh tokens in single-use locals before writing them to Crashlytics. This adds noise for no benefit. The logging should read as one direct statement and record the same content as before.

When a token refresh fails and App.UserManager.GetCurrentUser() returns a user, the code copies userDetail.AccessTokenShort and userDetail.RefreshTokenShort into two locals, accessToken and refreshTokenLocal. Each is used exactly once, in a CrossFirebaseCrashlytics.Current.Log call. The "Local" suffix is probably there to avoid clashing with a refresh token variable elsewhere in the method, which makes the code read less clearly. I'll inline both properties into the log call. The resulting string stays identical, and so does the null check on userDetail that guards it. The second log line, with result.Error and ErrorDescription, is left as is. This fits the cleanup I'm doing elsewhere, such as inlining a one-off Crashlytics local and renaming unclear variables.

There's no behavioural change to test. The properties are read once either way and in the same order. If AccessTokenShort or RefreshTokenShort is null, string concatenation still produces the same output. It's enough to confirm the code builds and that the surrounding refresh path is untouched.